The player customization window has several faults. The preview figure never shows the chosen hat or hair style, and hair ignores the chosen hair colour. Pressing Quit should undo the window's changes and bring back the head wear and player colour saved before it opened, but it keeps the new choices instead. The long/short legs choice loads back inverted after a restart. A fractional wave multiplier such as 1.5 comes back truncated when the gamemodes window reloads. I want all of these fixed and covered by menu tests, so that customizations preview correctly and Quit really cancels.

Today `PlayerWindow` reads "Head Wear" and "Player Colour" into local `prevHat` and `prevColour` at the top of every call. That function is the GUI window callback, so it runs every frame. By the time Quit is pressed, the "previous" values are whatever the player just picked, and restoring them changes nothing. The snapshot has to be taken once, when the player window opens. I am moving `prevHat` and `prevColour` to fields on `MenuScreen` and filling them at the point where the button sets `playerWindow = true`. Restoring on Quit probably reads those fields. Taking the snapshot at open time is simpler than guarding a per-frame read with a "first frame" flag, and it matches when the window's changes really begin.

The preview has painters for chest and feet but none for the head. I am adding a `PaintHead` component. On `Start` it walks its children, shows only the one whose name equals "Head Wear" and hides the rest. If the worn piece's name ends in "Hair", it applies the texture for "Hair Colour". Naming each child exactly as the window saves it keeps this a plain name match, with no lookup table. The test prefab in `Scenes` needs a "Head" child carrying `PaintHead`, with one child per hat and hair style, so the tests can find `Head/CowboyHat` and `Head/ShortHair`.

On loading, the legs flag is inverted. `useShorts` is set true when "LegsUsingDown" is 1, but "Legs Down" is the long piece. I am flipping that branch. Separately, `oldWaveMultiplayer` is an int, and the stored float is cast to int, so 1.5 becomes 1. I am making it a float and dropping the cast. The restarted screen's `waveMultiplayer` probably comes from it on Quit; that still needs a check.

The tests pin all of this down through the menu. The first test stores "Cap" and "Green", opens Customize Player and picks the cowboy hat. The preview must then show `Head/CowboyHat` and hide `Head/Cap`. Next it picks short hair with red dye; `ShortHair` must be active with a texture named "Red", which probably relies on the harness naming its textures, and the hat must be hidden again. It then picks the red player colour, and the pref must read "Red". After Quit, the prefs must read "Cap" and "Green". That last check fails under the per-frame snapshot.

The legs test starts with both legs prefs set to 1 and expects `Legs/Legs Down` present. Pressing Short must store 0 and remove that piece, and pressing Long must store 1 and bring it back. The gamemode restart test now also stores a wave multiplier of 1.5 and asserts that the restarted menu reads back exactly 1.5, which catches the truncation.